On the receipt voucher screen, the lines already added (cash, cheque and transfer) just sit in the list. Tapping one does nothing, so a wrong entry cannot be removed or corrected before saving. The only fix is to abandon the voucher and start again. I want each unsaved line to be removable and to open its own entry screen for editing. A voucher that is already saved must stay read only. The screen also has to keep working against the renamed data-layer classes and members that the rest of the app now uses.

Today the screen shows the voucher's lines in a plain ListView filled by Reception_add_Adapter from _CLS.ALLItems. ItemClick is wired to OnListItemClick, and that handler is empty, so a tap has no effect. Adding lines works through request codes 2, 4 and 6, whose results append to ItemsNaghd, ItemsCheck or ItemsHavale. Nothing in the activity ever takes an item out of those collections or reopens one. Once _CLS.Id is above 0, the save and add buttons are hidden, but the list itself has no notion of being read only.

I want per-row actions, so I'm moving the list to a RecyclerView with a LinearLayoutManager. The adapter then gets the item list, a read-only flag (_CLS.Id > 0) and the RecyclerView itself. The adapter can show or hide row controls and refresh itself after a change. I could keep the ListView and fill in OnListItemClick. But one click event can't cleanly carry both "remove" and "edit", and the adapter would still have no way to change the voucher. So the activity will implement a small interface with a remove method and an edit method, and the adapter calls back through it. OnListItemClick is left as an unused empty method.

Removal dispatches on the runtime type: a cash item comes out of ItemsNaghd, a cheque out of ItemsCheck, a transfer out of ItemsHavale. Any other object is silently ignored. Edit picks the screen by type, and anything that is neither cash nor cheque falls through to the transfer screen. It starts that screen with SelectMode "false" and the odd request code: 3 for cash, 5 for cheque, 7 for transfer. Those codes already reach the non-add branches in OnActivityResult (2, 4 and 6 are the add cases).

The intent carries no field values and no position, and positionToEdit is unused. So how the returned result gets matched to the line being edited still needs a look before I rely on this path. I also need to confirm that removal refreshes the visible rows and the Sum that BTNSave_Click checks.

The data layer has been renamed elsewhere, so every reference here has to follow:
- CLSReception becomes ClsReception, and the three item classes follow the same pattern.
- IDCustomer becomes IdCustomer, IDUser becomes IdUser, ID becomes Id, DateSH becomes DateSh, and ALLItems becomes AllItems.
- LoginInfo.UserAccID becomes LoginInfo.GetUserAccId().
- The upload call moves from DAL.DAL.SendReception2Server to DAL.Cache.SendReception2Server.

The save validation itself stays as it is: a non-positive sum, user or customer is rejected with the same toasts, and SetResult and Finish still run before the upload. The same renames are needed in the receipt list adapter, the receipt list screen and the item adapter's type checks.

A test should check these behaviours:
- Removing one item of each type shrinks only its own collection and lowers Sum to match.
- Edit launches the cash, cheque or transfer screen with request code 3, 5 or 7 respectively.
- A voucher with Id above 0 gets a read-only adapter and offers no remove or edit.
- With no customer, the customer picker still opens on request code 1.
- Saving with a zero sum or a missing customer still shows the existing messages and does not finish.